On a fresh install, where the audio setting has never been saved, the game crashes. Reading that setting throws, so sounds fail to start and the startup audio check fails too. Playlists with no clips also misbehave when set to loop. A missing setting should count as audio off, and an empty looping playlist should end cleanly rather than spin forever.

At present the AudioManager reads DataManager.GetString(DataManager.Settings.audio) and hands the result straight to bool.Parse. It does this in the startup check that decides whether to call StopAllSounds, and again in PlaySound. bool.Parse throws when given an empty or null string. So until something has written the setting, these paths throw. I'll treat a missing value as false. The startup check then stops all sounds when the value is empty or parses to false, and PlaySound plays only when the value is present and parses to true. I could change the default value that DataManager returns instead, but I'm not sure that is safe for other callers. The swipe setting in SwipeManager needs the same guard, and the achievement trackers should compare against "True" rather than parse.

There is a second problem in the two playlist coroutines. Their do/while runs for as long as loop is true. When sounds is empty, the inner loop does nothing and never yields, so a looping playlist spins forever inside a single frame. I'll add sounds.Count > 0 to the while condition. An empty list then falls through once and removes the target from ActiveAudioSources. A test should start the game with no audio setting saved and check that nothing throws and no sound plays. A second test should run a looping playlist with no clips and check that it ends.